When an order's commission changes, the change flags also report it as a different order and as a profit change. Commission changes should be reported on their own, so that code checking other flags, such as DifferentOrder, stops getting false matches.

Right now CommissionChanged is defined as 256 | 64 | 32, which is 352. Setting it also sets bit 64, which is DifferentOrder, and bit 32, which the doc comment ties to ProfitChanged. So any check like HasFlag(DifferentOrder) on a value holding a commission change returns true, and an order looks "different" when only its commission moved. The fix is to make CommissionChanged the single bit 256, which no other member uses on its own. I also update its doc comment. SwapChanged stays 512 | 256 | 32, so its comment should now say it shares only bit 256 with CommissionChanged.

Callers that may have relied on a commission change implying DifferentOrder or a profit change still need a look before this lands. A test should check that CommissionChanged equals 256. It should also check that a value set only to CommissionChanged fails HasFlag for DifferentOrder and for the bit-32 flag, while HasFlag(CommissionChanged) still holds.